The InternalVimService SOAP client proxy has fallen behind the internalvim25 service definition. It is missing data types the service now exchanges, such as the about information and array update specs. Calls that send or receive polymorphic values, such as arrays of references, datastore host mounts, user sessions, virtual devices or state enums, must serialize and deserialize correctly. The client should work against the current service without relying on a separately built serializer assembly.

Today InternalVimService points XmlSerializer at a prebuilt "InternalVimService.XmlSerializers" assembly through XmlSerializerAssemblyAttribute. The class also declares no XmlInclude types, so values typed as object or anyType that hold arrays or enums can't be mapped. Once the data types change, a stale prebuilt serializer assembly would no longer match the proxy. Regenerating or shipping that assembly is brittle. I'd rather drop the attribute and let the runtime build serializers from the types themselves. That is probably slower on first use, but it stays correct.

To make runtime serialization handle the polymorphic payloads, I'm adding XmlInclude for ManagedObjectReference[], DatastoreHostMount[], string[], UserSession[], VirtualDevice[], VirtualMachineFileLayoutSnapshotLayout[], CbrcDigestConfigureResult[], TaskInfoState and VirtualMachinePowerState. The types file gets the new AboutInfo, ArrayUpdateOperation and ArrayUpdateSpec, and CbrcDeviceSpec gains vm and deviceKey fields. I still need to check whether any build step or project references the XmlSerializers assembly. A test should round-trip a property value that holds each included array or enum type through the proxy serializer. It should also confirm that construction succeeds with no serializer assembly present.